When an extension's localized name cannot be resolved, the manager shows the stripped key, such as "appName", as though it were the real name. That hides the failure. An unresolved value should come back unchanged in its original __MSG_ form, so a missing translation is easy to spot.

The resolver takes a value shaped like "__MSG_appName__" and slices it with value[6..^2] to get rawKey. It then looks under the extension's _locales folder for a translation. The two fallbacks return rawKey: one when _locales does not exist, and one after the locale search finds nothing or the files are malformed. A bare key like "appName" looks like a real display name. Callers, and the user, cannot tell a failed lookup from a genuine name.

I'll make both fallbacks return value instead, so the __MSG_ marker survives. rawKey stays, since it is still needed as the lookup key. The comment above the slice needs updating, because it currently says the bare key is returned. I should probably check whether any caller relies on getting the stripped key back. Tests should cover a missing _locales directory, no matching locale, and a malformed messages file. Each should return the original "__MSG_x__" string, while a successful lookup still returns the translated text.